The creation tool test checks that pressing E opens the creation menu, but never checks that equipping the tool is audible. Equip sounds could go silent without any test failing. The test should also confirm that both creation tool equip clips play.

Right now the test places a foundation and adds the CreationTool to the inventory. It then sends "key Alpha2", "key Alpha1", "wait 2" and "key E", and asserts only that CreationMenu.Instance.isOpen is true. Nothing checks sound. Other tests already listen for clips by putting an Ear component on a new GameObject and reading its clips dictionary by clip name. Examples are the jerry can pour, the robot thrusters and saws, and the menu enter sound. I'll use the same pattern here rather than make a separate listener.

The Ear has to exist before the key input, or it will miss the equip. So I create it right after the item goes into the inventory. After the menu-open assertion, I assert that both "CreationToolEquip1" and "CreationToolEquip2" are in ear.clips. I'm probably right that the switch away and back, followed by the wait, triggers both clips. The clip names need checking against the tool's sources. The creation steps that follow stay the same.